The environment-culling and collider-toggling code is full of casts that repeat a type the variable already has, such as casting `elr` back to `EnvLoadReceiver` or `coll` to `CollidableBase`. This noise makes the logic harder to read and review. Clean it up without changing behavior.

In this file `elr` is declared as `EnvLoadReceiver` from an `as` cast and is null-checked before use. Even so, each access to `UniqueId` casts it to `EnvLoadReceiver` again. The same happens in the culling counter loop, the existence check and the lookup that returns `elr`. At the collider toggle, `coll` is cast to `CollidableBase` just to set `Enabled`. These casts add nothing because the member is reachable through the declared type, so I can drop them and use `elr.UniqueId` and `coll.Enabled` directly. The checks and their ordering stay as they are, so behavior is unchanged. I leave the `((object)alr) as EnvLoadReceiver` conversion alone because it does real work.

The same pattern shows up in the FSM collider action. There I remove the base-class casts on `Enabled` and `PhysicsActive` and the `(Component)null` comparisons, but keep the `(Component)(object)` cast on the left side. Because this is a pure cleanup, no new test logic is needed. A build plus the existing culling and collider-toggle behavior should confirm nothing changed.